In the experience progression code, the method that awards experience uses a local float named `nivel` to hold the multiplier chosen from the level difference between the character and the opponent. That name is confusing because `per.nivel` and `niv` in the same method are actual levels, while this variable is a scaling factor. Readers can easily mistake one for the other when they review the victory formulas. Please give the multiplier a name that says what it is. Behaviour, including every experience amount awarded, must stay exactly the same.

Right now the method declares `float nivel=0`. It computes `dif = niv - per.nivel` and switches on that difference. Each case from -5 to 5 assigns one of the constants `CIgual`, `CMas1`…`CMas5` or `CMenos1`…`CMenos5` to `nivel`. Any other difference falls to `CMaslim` when `dif>5` and to `CMenoslim` otherwise. That value is then multiplied into the victory awards, `VictoriaGen*nivel*CPartida` and `VictoriaJefe*nivel*CPartida`. So `nivel` is never a level. It is a reward coefficient, yet it shares its name with the `per.nivel` field read a few lines above it. The overlap is the whole problem: someone reading `VictoriaGen*nivel` could reasonably think the character's level feeds into the formula.

I'm going with `factorNivel`. It keeps the Spanish naming used in the surrounding code and states that this is a factor derived from level. I considered simply commenting the variable, but a comment does nothing at the places the name is used, in the formulas. I also considered removing the variable and returning the coefficient from a helper, but that is a larger structural change than a naming fix calls for. A straight rename inside the one method is the smallest change that removes the ambiguity.

The rename has to cover every use: the declaration, all eleven explicit case assignments, both branches of the default, and the two victory formulas. A missed spot either fails to compile or, worse, points at `per.nivel` if the old identifier happens to resolve there. It would not resolve, since the bare `nivel` is not the field, but I'll check carefully anyway. The existing comment on `case 0` about the HARD failure when the value is 0 still applies and stays on that line. The other experience types (`Desafio`, `CombateGen`, `CombateJefe`) don't use the multiplier, so they are untouched. The early return for `IsOva()` and the `subio`/`dif` locals are unchanged. The variable is local, so nothing outside the method should be affected.

A test should pin down that the experience added is identical before and after. That means checking `VICTORIA_ENEMIGO` and `VICTORIA_JEFE` at a few level differences: 0, a positive and a negative value within ±5, and one beyond each limit. Each should yield `VictoriaGen` or `VictoriaJefe` times the expected constant times `CPartida`, truncated to int.